The number input control's factory and skin code is hard to read because of its local names. The mounted component is held in a variable called `numberInput`, so every access to its `NumberInput` property reads as `numberInput.NumberInput...`. The input field's skin suite is called plain `input`, while the button skin next to it is `btnSkin`. The colour-change adapter takes parameters named `arg0` and `arg1`. I want clearer names throughout, so the code is easier to follow and review. Behaviour must not change: same mounting order, same factory checks and casts, same skins registered on the same objects.

The file has three naming problems. The factory's mount method adds a `NumberInputControl` to the root and stores it in a local called `numberInput`. That component exposes a `NumberInput` property holding `PlusGo`, `MinusGo` and `InputGo`, so the code reads `numberInput.NumberInput.PlusGo`, which looks like a typo. The skin's `OnApply` does the same with `target.GetComponent<NumberInputControl>()`. The private adapter `UpdateInputTextColor(Color, TranstionStaus)` names its parameters `arg0` and `arg1`, which say nothing about what the event passes.

My fix is to rename, not restructure. I'll call the component local `control` in both places, so the chain becomes `control.NumberInput.PlusGo` and the two levels are easy to tell apart. I considered renaming the `NumberInput` property instead, but that is part of the component's surface and other code may use it. The local name is the cheaper and contained fix. In `OnApply` the input skin suite becomes `inputSkin`, to match `btnSkin`. The adapter's parameters become `color` and `status`. Its doc comment already says both are ignored, and the body still just calls the parameterless `UpdateInputTextColor()`. I'm leaving the `TranstionStaus` type name alone. Its spelling is odd, but it is a type declared elsewhere, and renaming it would reach past this file.

Behaviour stays exactly the same. The mount method still throws `ArgumentNullException` for a null root. It still resolves the "UnityButton" factory and throws `NotFoundComponentException` if that is null, before mounting any child. It still casts the mounted buttons to `UnityButton.UnityButton` and the input to `UnityInputField.UnityInputField`, and returns the same component. `OnApply` fills the same skin defines and calls `RegisterAsSkin` on the same three GameObjects in the same order.

Renaming a private method's parameters has one risk: a caller using named arguments such as `arg0:`. Because the method is private, only this class could do that. It is probably used as an event handler, and delegate binding ignores parameter names. I'll still search the class for `arg0`/`arg1` before finishing. The locals are scoped to their methods, so `control` can't clash with anything, though I should check that neither method already declares a `control` or `inputSkin`. No other file needs to change.

I'll also keep the comments as they are. The Chinese "减按钮" comment marking the minus-button section and the note about the concrete casts still describe the code correctly under the new names.

No new test is strictly needed, since nothing observable changes. Existing tests should keep passing as they are. If there is coverage for this control, it should confirm that mounting on a valid root returns a component with `BtnPlus`, `BtnMinus` and `Input` set, and that applying the skin registers suites on `PlusGo`, `MinusGo` and `InputGo`. Those checks are exactly what a careless rename could break, for example by pointing a call at the wrong object, so a quick run of them after the edit is worthwhile.